The member registration page leaves its database connection open whenever it stops early: missing user name, missing password, mismatched passwords, or a duplicate member name. It also does so after a successful insert. When an administrator adds a member through this page, their own session user is replaced with the new member's name. Connections should always be released, and an admin's session should stay as it was.

The handler opens `conn` and then runs its checks. Each failed check calls `Response.Write` with an alert and `return`s without closing anything, and the duplicate-name check after `check.ExecuteScalar()` does the same. After `cmd.ExecuteNonQuery()` the connection is never closed either. Under load these leaked connections probably drain the pool. The same method also sets `Session["User"] = txtUserName.Text` straight after the insert, before it checks `Session["admin"]`. So an admin who registers someone on that user's behalf ends up with their session user switched to that person.

I'll add `conn.Close()` before every early return and right after the insert, so both the admin branch and the self-registration branch leave with the connection released. Explicit closes fit the method's existing early-return shape and touch less than rebuilding it around a using block. I'll move the `Session["User"]` assignment below the admin branch, so only a self-registering visitor is logged in as the new name. A test should check, for each validation failure, the duplicate-name path and both success paths, that the connection ends closed. It should also check that an admin's `Session["User"]` is unchanged after adding a member.